The command enumeration in Draverio.Common.AIO only covers the generic notices (ending with Notice_End, Notice_CommandCancel, Notice_Opened). It has no entries for the draw pipe's own commands. Code talking to MitarixDrawPipe cannot name those commands in a typed way. It needs them to send requests and to recognise what comes back.

Today the enum stops at Notice_Opened, so the pipe's own commands (HELLO, DRAW, SELECT, SAVE, QUIT and so on) have no symbolic names. Any code that sends them or reads them back probably deals in raw four-byte codes. I will append one member per pipe command after Notice_Opened, never in front of it, so the existing notice values keep their numbering in case they are stored or compared numerically. The names match the pipe's command words, and the doc comment says each one travels as the four-byte code MitarixDrawPipe assigns. QUIT is the odd case: it goes out as ENDSAM and is only ever sent.

The enum names alone do not produce the wire codes. Something still has to map each member to its four-byte code, and in the other direction when reading. I still need to check whether that mapping exists. If not, it has to be added, with QUIT handled as send-only. A test should round-trip every read-capable member through the mapping. It should also check that QUIT encodes as ENDSAM and is never produced when decoding.